The settlement service no longer compiles against the current enumerations. It still uses old names for payment pattern types, settle modes and the snack order type, and those names have since been consolidated. Every place that tests bank card, credit or third-platform payments, snack dining mode, or multi-point takeaway orders needs to refer to the members that exist now. The goal is a service that builds again and behaves exactly as before: same payment-pattern filtering per mode, same credit checks, same write-off rule, same coupon repricing.

This class filters payment patterns by settle mode, checks quotas and credit, builds the consumption record, validates before saving, and recomputes coupon amounts. Throughout, it refers to enum members that are probably no longer defined. These include PaymentPatternType.BankPay, ThirdPay, CreditPay and OnlinePay, SettleMode.SnackSettle, and SnackType.多点外卖. The neighbouring settlement and return-dish services are moving to the consolidated names at the same time, so this file has to follow or the build stays broken.

The mapping is mostly one to one. BankPay becomes BankCard, CreditPay becomes Credit, and SnackSettle becomes SnackDining, which appears in the pattern filter, the service-fee-free marking, the validation that forbids change in snack mode, and the write-off check. The one place where two old names collapse into one is third-party payment. Both ThirdPay, in the snack filter that also needs ThirdPaymentType == 3, and OnlinePay, in the coupon repricing list, become ThirdPlatFormPay. I want to be sure that merge doesn't widen anything. In the snack filter the ThirdPaymentType == 3 condition still limits the exclusion. In the repricing list the IsThirdCouponPay(o.PatternInfo) check still limits it to coupon-type platform payments, so non-coupon online payments should stay out. The other services in this change map their online and third-party names to ThirdPlatFormPay too, which supports this reading.

The takeaway check is the least obvious. MainOrder.Order.SnackType is an int compared to a cast enum, so the new member has to carry the same numeric value as the old multi-point takeaway value, or the reload-at-non-discount-price branch will start running for the wrong orders. I'm using SnackOrderType.Send, and I need to confirm its value in the enum definition rather than assume it. I'm not adding aliases or keeping both names. Aliases would keep two vocabularies alive, and the rest of the codebase is converging on one set.

Behaviour should not change in any branch. MixSettle still skips only bank card patterns. SnackDining still skips online tickets, bank card, voucher, and third-platform patterns of payment type 3. Credit items are still left out of the item-less quota check and still checked for a customer and creditor. Outside SnackDining, a manual cut greater than zero must still be strictly less than TotalPayableAmountNotForManualCutAmount. The comments stay accurate because they describe behaviour, not enum names.

Other files depend on the same rename and have to land together. These are the payment-selection service, the fast-food return-dish service, and the pad API. There are probably more callers of SettleMode and PaymentPatternType elsewhere that still need checking, and every remaining use of the old member names has to be found before the build will succeed.

Tests should cover several cases. Pattern filtering for MixSettle should drop BankCard and nothing else. Pattern filtering for SnackDining should exclude each of the listed categories and keep a third-platform pattern whose ThirdPaymentType is not 3. A credit item without a customer or creditor should be rejected. The write-off check should apply outside SnackDining and be skipped inside it. Repricing should pick up vouchers and third-platform coupon payments but not plain third-platform payments. An order with the takeaway snack type should skip the dish reload, and other snack types should still go through it.